The unit state class in the zone code is hard to read because several names say the opposite of what they do. The check for whether a unit has a bot profile is named as if it means "no target", yet it returns true when the profile is present. The field holding the unit's height is called Speed. The method that hands a unit an item to carry has a meaningless name. We want these names to match what they hold and do, with no change in behaviour or in what clients receive, so the class stops misleading whoever works on it next.

UnitState tracks one unit in a zone, and much of its logic splits on whether the BotProfile field, now called Target, is set. The helper HasNoTarget returns true when Target is non-null. So CanAct, IsIdle, HasFlag, GetOwner, the chat path and the packet writer all read backwards: "if (HasNoTarget()) return false" in IsIdle actually means "bots are never idle", and "!HasNoTarget()" means "this is a player". The doc comments already have to warn that "!HasNoTarget()" means "no Target", which shows the name has stopped describing the code.

The cause is naming, not logic. The field is typed BotProfile, and its presence is what marks a unit as a bot: with it set, GetOwner returns null and the packet writer emits the Instance id and the profile's Figure, Gender and Motto. The unit is not pointing at some other unit. So I will rename the field to Profile and the helper to IsBot, and keep the helper's return value exactly as it is. The other option would be to keep a "target" name and flip the helper's result. That would mean inverting every call site by hand, and a missed negation would silently swap player and bot handling in chat logging, paused-owner checks and serialization. A rename that keeps the boolean unchanged cannot change behaviour, and each call site then reads correctly as written: "!IsBot()" guards player-only work such as GetOwner().GetCharacter() and HandleSpeech.

Speed has the same kind of problem. The position setter stores the z argument in it, a comment explains that the third coordinate lives there, and all three serialization paths write it as the height string, with ',' replaced by '.'. Nothing treats it as a speed. Renaming it to PosZ puts it beside PosX, PosY and NextZ, so that comment can say plainly that PosZ is written as height. The reset path sets it to 0.0, as before. The method ani(int n) only sets CarryItemId and marks NeedsUpdate. CarryItem(int itemId) says what it does, and its summary comment already describes carrying.

For edge cases, the packet output must come out byte for byte the same. The player branch still writes the character's ItemId, name, coordinates and the category key in lowercase. The bot branch still writes 2 or 3 depending on the lowercase name match against the resolved string, plus the trailing 0 when it matches. I will leave StringTable lookups alone. CanAct still dereferences Profile only after IsBot() is true, so the short-circuit remains intact, and GetOwner still returns null for bots. I will also update the doc comments so they name Profile and IsBot.

Because these members are public, other code probably uses Target, Speed, HasNoTarget and ani: bot spawning, movement, the zone's speech handling and whatever hands out carry items. I need to search the project for each old name and update every caller. A build will catch most of them, though anything that reaches these names by reflection or by string would not fail to build, so those need a look too. Related files are getting the same treatment, such as EntityCache, RecordEntry and RecordRepository, so the renames should stay consistent across them.

Tests should pin down that IsBot is true exactly when Profile is non-null. They should check that IsIdle, HasFlag and CanAct give the same results as before for bots and players, that GetOwner returns null for a bot, and that the serialized packet for a bot and for a player, with a non-integer height, is unchanged. That includes the '.' decimal mark coming from PosZ. A check that CarryItem sets CarryItemId and NeedsUpdate completes it.